The recipe editor's line grid has three problems. Duplicating or deleting a line can act on the wrong line once the grid contains a blank row, because the selected grid row and the saved recipe lines no longer line up. Choosing an item on a line fills in its name but leaves its inventory unit of measure empty. And item validation can run again while it is still filling in other cells. Duplicate and delete should always act on the row the user picked, the unit should appear with the name, and validation should not run nested.

Today the duplicate and delete handlers first call InitData_FromGrid_ToRecipeLines(recipe), which saves the grid into the recipe's lines and renumbers and sorts them by VisualOrder. They then take recipe.RecipeLines[myActualRow] and treat it as the grid row the user clicked. That only works if every grid row becomes exactly one recipe line in the same position. Blank rows are dropped when the grid is saved, so any blank row above the selected one shifts the index. The user duplicates or deletes a neighbouring line, or the index runs past the end of the collection.

I don't want to compensate by counting the blank rows above myActualRow. That would tie the handler to the exact rules InitData_FromGrid_ToRecipeLines uses to skip rows, and to the order it sorts in. The grid already holds a stable key in the Code column, and saving gives each kept row a code. So I read the code with GetValueString(CodeColumn, myActualRow) and look the line up with recipe.RecipeLines.FindByCode. That finds the right line whatever was dropped or reordered. The rest of each handler stays the same once the line is found: shifting VisualOrder, cloning into a new row with a fresh sequence code, and removing the line.

FindByCode can return null, most likely when the user right-clicks a blank row that was never saved as a line. In that case both handlers should do nothing instead of throwing, so I wrap their bodies in a null check. I also skip the InitData_FromRecipeLines_ToGrid refresh inside that branch. The delete handler's existing check, which appends a blank row when recipe.RecipeLines.Count is zero or less, stays outside the guard. So if the only row was blank, the grid still ends with one row to type into. I still need to confirm that the grid's Code cell holds the value the save wrote and not a stale one for new rows. Presumably the save writes codes back to the grid, but that needs a look.

The unit-of-measure gap sits in the item-selected branch of ItemEvent_Validate. It writes ItemNameTransColumn from myItemInValidateBeforeAction.ItemNameSBO but never writes InventoryUoMTransColumn. I add a SetValueString for that column from InventoryUOMSBO right beside the name, inside the same Freeze block. It belongs before the packing-line and material branching, so both operation rows and material rows get it.

On nested validation, the comment in the try block says a guard stops validation from nesting while handlers write other cells, and a finally resets it. SetValueString on the name and unit cells can probably raise validate again for those cells. I add an early return on myIsInValidate right after base.ItemEvent_Validate, so an inner call returns before it enters the try and can't touch the flag or its reset in the finally. I still need to check where the flag is set, so that the outer call is the only one that clears it.

For tests, I want a grid with a blank row in the middle. Duplicating and deleting a line below the blank must act on that exact line, with VisualOrder on the other lines shifted correctly. Duplicating or deleting the blank row itself must leave the lines unchanged and throw nothing. Deleting the last line must leave one blank row. Entering an item should fill both the name and the inventory unit for packing-line items and for ordinary materials. Writing those cells must not run the validate handler's body a second time.